The system tray context menu always shows a separator line at the top, even when no sync status text is present. The status item above it is hidden in that case, so the menu opens with a dangling divider before "Sync now". The separator should appear only while a status entry is shown. This matters because the menu looks broken in the common idle state.

Right now the constructor adds the status item, then an anonymous ToolStripSeparator, then the regular items. The status setter sets statusItem.Visible from whether the text is non-empty. The separator is never touched after creation, so it stays visible. When the status is empty, the separator is the first visible entry. I can't hide an anonymous separator without digging through menu.Items by index, which is fragile if items are reordered. So I'll keep the separator in a readonly field, statusSeparator. It starts with Visible false, because the status text is probably empty until the presenter first sets it. In the setter I'll assign the status item's and the separator's visibility together from the same condition, so they can't drift apart.

The setter already runs its body through a marshalling wrapper, so toggling the separator there keeps the work on the UI thread. A test should check that the separator's visibility matches the status item's visibility for an empty string, for null, and for non-empty text. It should also check that switching from text back to empty hides both again.